The painting-the-cube quiz logic (LogicKockaKifestese) no longer builds against the current LogicQuiz base and the shared services. It still overrides methods the base no longer offers, and it reaches the camera manager, the language data and the int-in-array helper through instance members that are gone. It needs to compile and play again. A template event should start the quiz, and a click in the scene should paint the hit object. Showing the solution should restore the first colour and its text, and right answers should be counted toward the evaluation.

Today LogicKockaKifestese marks GetReferences, ShowSolution and SetColor as override. It reads this.k.cameraManager and this.kData.language.dataXML, and it calls this.IsIntInArray when flagging the right answers. The LogicQuiz base I'm building against declares Update, DoGetQuestions, DoGetCurrentQuestion and DoStartCurrentQuestion as overridable, and it reads kData.language directly as a static. As far as I can tell it has no GetReferences, ShowSolution or SetColor to override. I still need to confirm that in the rest of the base and in Logic. The instance-style access to k and kData also can't work now that these are reached statically. The sibling click-quiz logic hits the same breakage in SetExcludedCollidersEnabled and SwitchContent, and in its kData and k access.

I could add empty virtual GetReferences, ShowSolution and SetColor to LogicQuiz so the overrides stay valid. But these are specific to this window and this painting behaviour, so that would push one quiz's vocabulary into every quiz. Instead I make them virtual here, which keeps subclasses free to refine them. I switch the data and camera reads to kData.language and k.cameraManager, and the answer check to kUtils.IsIntInArray. The other logic writes global::k, probably because a member named k is in scope there. In this class plain k should resolve, but I'll check no field shadows it. DoGetQuestions stays an override, since the base declares it. Its else branch, when dataXML is still null, is left as it is.

A test should build a service scene with kData, the camera manager and skins, load the quiz XML, and start the quiz through a template event. It then checks the window's title, question and answers with the right one flagged. A click on a box should paint it with the brush while keeping its alpha, and showSolution should bring back the first colour and its text. Picking the right answer should update the current, wrong, right and max counts and lead to evaluation.